GameScene keeps its own list of every turnout it creates. Nothing needs that list, and it holds references to turnout scripts for the scene's whole lifetime. I want the scene to stop tracking turnouts itself, so there is less redundant state to keep in sync.

GameScene has a public Turnouts list next to SoundSources and Tiles. The turnout-building method sets up the TurnoutScript (its branch box collider, its Control child with a SpriteRenderer) and appends it to that list before returning it. The caller already gets the TurnoutScript back, so the list is a second copy of that reference. It is public, and because no other code file changes with this, I am assuming nothing outside GameScene reads it. I still need to search the project for any use of Turnouts, including tests or editor scripts, before I drop it.

Keeping the list and clearing it at the right moments would keep a field that nobody uses, so removing it is simpler. The field and the Add call both go, and the method still returns the script. The other lists stay as they are. A test should check that building a turnout still returns a fully set-up TurnoutScript, with the branch collider and a Control child that has a SpriteRenderer, and that the scene still compiles and runs without the field.